Converter.GetBigEndian(float) returns wrong values on little-endian machines. For 1.5f it should give the float whose bytes are the big-endian form of 1.5f, but the result is unrelated. Network code that writes floats big-endian needs the correct byte order.

On a little-endian host, GetBigEndian(float) casts the value to int before calling swapByteOrder. That truncates the fraction, so 1.5f becomes 1. The int overload then swaps the bytes of that integer, and the result is converted back to float as a number, not as a reinterpretation of its bits. The original IEEE bit pattern is lost entirely. The double overload avoids this because its swapByteOrder works on the raw bytes: GetBytes, Array.Reverse, then ToDouble.

I'm adding a private float overload of swapByteOrder that follows the double one, using BitConverter.ToSingle, and dropping the cast so overload resolution selects it. I'm not reinterpreting through an int bit pattern, so the change matches the existing double path. The big-endian branch still returns the value unchanged. The test should check that BitConverter.GetBytes of GetBigEndian(1.5f) gives 0x3F, 0xC0, 0, 0. That pins the byte layout rather than comparing float values.